Trends converted from legacy scenarios start and last far too briefly. A trend meant to start after 2 minutes and run for 5 comes out with an offset of 2 seconds and a duration of 5 seconds. Minutes should become the right number of seconds.

The trend settings code fills `trend.Offset_Seconds` from `startTimeUpDown.Value` and `trend.Duration_Seconds` from `durationUpDown.Value`, casting each to uint. Those up-down controls hold minutes, but the fields expect seconds, so the number is carried over with the wrong unit. The same assignments appear in two branches: the one that also sets `StopAllOther` and the plain "Start trend" branch. Both need the same fix, or the result will depend on which path a trend takes. The duration is only written when `durationCheckBox` is checked, and that condition stays as it is.

I'll multiply each value by 60 where it is assigned. The cast binds to `.Value` first, so any fractional minute is cut off before the multiplication. That is the same truncation the code does today, and it is probably fine for whole-minute spinners. The legacy converter probably goes through this logic, so I'll add a converter test. It should load a legacy trend that starts after 2 minutes for 5 minutes and check that the offset and duration come out as 120 and 300.